The HUD day-progress helper (DayTrack) and the deep-north biome ID sit in the weather state and warning class, not with the rest of the weather rules. They should live in WeatherRules, so rule logic has one home and callers find them there, with unchanged behaviour.

This class holds the day boundaries (DayStart, DayEnd), the host-owned weather state sent to clients, the warning-window check, and FormatClock, which just forwards to WeatherDisplay. It also holds DayTrack, which clamps a day fraction: below 0 gives 0, above 1 gives 1, and anything else, including exactly 0 or 1, passes through. It also has a private constant, DeepNorthBiome = 64. Neither belongs to state or warnings. They are rule data, so I am moving both into the static WeatherRules class with the same bodies and value. I could leave a forwarding DayTrack here, the way FormatClock forwards. I would rather not keep two entry points to the same rule.

Since the constant is private, I still need to check that nothing left in this class reads DeepNorthBiome. I also need to update every DayTrack caller to WeatherRules.DayTrack, probably starting with the HUD. NaN passes through unclamped both before and after the move. A test should check that negatives give 0, values above 1 give 1, and 0, 1 and an interior value come back unchanged.